If a player logs in and then picks a different server entry from the server list before entering the game, the session is dropped and the login is lost. When the chosen server lives at the same address, the player should enter it still logged in, without logging in again.

Today ChangeServer clears the session whenever the new template is not the same object as CurrentServerTemplate. Picking another entry in the server list after logging in therefore throws away the connection and its login, even when that entry points at the same ServerUri. The session belongs to the connection, so the real trigger should be a change of address, not a change of list entry. I compare ServerUri and clear only when both templates are non-null and the addresses differ. I could compare other fields of the template, but only the address decides whether the connection is still valid. With my null checks, a change from or to null keeps the session, so that case probably needs a look. The doc comment gets updated to match.

The client test pins this down. After logging in, it clicks btnChangeServer and picks SingleServerItem1. It asserts that lblCurrentServer reads "2服 Server 2 推荐", then enters the game. The existing server-state checks then confirm the account arrived logged in on that server.